The install step in the Roblox modder names its three target paths file1, file2 and file3. Nothing tells you which is the loading image, the red loading image or the death sound unless you read the literal paths. Each delete-and-copy pairing then has to be checked by hand. The variables should say what each one is, and behaviour should not change.

Today the method builds three relative paths as plain strings that start with a separator. It joins each one onto the current working directory and deletes any existing file there, because File.Copy throws if the destination exists. It then copies Death.mp3 onto file3 and robux.png onto file2 and file1. The only way to tell that file3 is the death sound is to read its path. A reviewer has no way to see a mix-up such as copying the image over the mp3 path without checking each literal. Renaming the variables to loadingImage, loadingImageRed and deathSound makes each File.Copy line readable by itself.

I am keeping the change to a rename only. The separator-prefixed strings still get concatenated, and the delete order, the copy order, the source file names and the timed sleeps all stay the same. Switching to Path.Combine is not a rename: with these leading backslashes it would return the relative part alone instead of joining it to modderpath. That would be a separate change. The behaviour around a missing content folder also stays as it is. All uses are local to this method, so nothing else needs updating. Any test should confirm that the same three destination paths get the same source files as before.